The week planner window only has the main menu bar. Other forms, such as the date range form, also offer a second, standard toolbar docked beneath the menu. The week planner should get that same second toolbar so its windows look and behave consistently with the rest of the application.

Right now WeekPlannerForm's InitializeComponent creates a single UltraToolbar keyed "MenuToolbar". It is docked at column 0, row 0 and flagged IsMainMenuBar, and it is the only entry passed to the toolbars manager's Toolbars.AddRange. There is no bar docked on row 1 to hold standard tools. DateRangeForm already builds a second toolbar with an encoded key next to its menu bar. I'll reuse that exact key through StringDecoder.Decode rather than inventing a new name, so any code that looks a toolbar up by key finds the same bar on every form. I'm making the same change in ProjectForm and normalising the menu bar keys to "MenuToolbar" across forms.

The new bar docks at column 0, row 1, directly under the menu, and goes into the same AddRange call after the menu bar. Whatever tools are meant to appear on it still need wiring up, and that code needs a look. A test should check that the manager holds both toolbars, that the menu stays on row 0 as the main menu bar, and that the standard bar sits on row 1.